Some local variables in the daily-reward and shop UI code have meaningless names like item1 and config2. This makes it hard to tell what they hold. They should be renamed to say what they are, a cloned list row and the last reward chest's config, with no change in behaviour.

In the row-building loop, when no spare child exists, a clone of the template is instantiated into a local called item1, then reparented under content with its localScale reset. Further down, the fifth chest's template is fetched with DailyRewardBoxTemplate.Tem(boxNums.ToString()) into config2, and its active_point becomes allActive, the full bar that Daily_exp is divided by for LevelSlider.fillAmount. Neither name says what the value is. The nearby comment has to explain config2, and item1 suggests an item object when it is actually a row. So I'll rename them row and lastBoxConfig.

Similar loops and helpers elsewhere use the same vague names (item1, config2, Text_Num2, temp). I'll rename those the same way so the code reads alike. These are pure local renames. Nothing outside the method can refer to them, and no logic, order or numbers change. It only needs to compile and keep the same slider fill and row layout.